Several helpers in the Identification code, such as the byte-extraction methods GetLeastSignificantByte and GetMostSignificantByte and the two-byte password-to-int conversion, store a value in a local variable only to return it on the next line. This adds noise, and analyzers flag it. Tidy these methods so they return their results directly, with no change in behaviour.

Today the password conversion shifts port1int left by 8, adds port2int into a local called data, and returns that local. GetLeastSignificantByte masks code with 0x000000FF into a named byte and returns it. GetMostSignificantByte declares a result, shifts code right by 8 into temp, masks temp with 0xFF, assigns that, and returns it. Each temporary is used exactly once, so I return the expression itself. For the most-significant byte I keep the inner (byte) cast and the & 0xFF, even though the mask adds nothing after the cast. Keeping both makes the new expression plainly equivalent to the old one, and the lowest risk.

The same helpers appear in another Identification class, and I make the same edits there, along with the version-string formatter's temporary. There is also a cast of a service result in Upload. None of this changes semantics. A small test should pin GetLeastSignificantByte and GetMostSignificantByte against values such as 0x1234, including inputs above 0xFFFF, where the result must be the low byte of code >> 8. It should also pin the two-byte password conversion.